The vSphere model JSON wrapper types throw when ToString is called. Their typed properties all throw, and the base ToString reads them, so logging or debugging a wrapper fails. Calling ToString on a wrapper should instead return the wrapped JSON text.

Each JSON wrapper class subclasses a generated model type, such as the IP range wrapper in this file whose IpRanges override throws on read. The wrapper only holds _jsonString and exposes it through GetJson. The XML comment on IpRanges says the base Equals, GetHashCode and ToString cannot be used through an instance. ToString is inherited, reads the throwing property and blows up. That makes any wrapper unsafe to log or show in a debugger. Some sibling wrappers already override Equals and GetHashCode, but none override ToString.

I could make the properties return defaults rather than throw. That would quietly hide misuse, so I'd rather override ToString in each wrapper to return _jsonString, the same value GetJson returns. The property comments then need rewording so they name only Equals and GetHashCode, or list ToString as usable. The same edit applies across the other wrapper classes. A test should check that ToString on a wrapper returns exactly the string it was built with and does not throw.